The map part of the mail preview tab no longer builds. It refers to node kinds, a key type and a marker type by names that the map and common libraries do not offer. It also imports namespaces it no longer needs or cannot resolve. I need the tab to compile again against those libraries without changing what it does. Each image entry in the map settings should still land on the right node kind (source, destination, hop server, anonymous proxy). The map key should still appear in red, and the source should still show as a built-in blue dot.

Right now the settings loop reads keys such as "Image_Anonymous_Proxy", "Image_Hop Server", "Image_Source_IP" and "Image_Destination_IP". It assigns Node.Anonymous_Proxy, Node.Hop_Server, Node.Source_IP and Node.Destination_IP to them. The Node enum in TORTEZA.MailExaminerCommon names its members Source, Destination, HopServer and AnonymousProxy. The other preview code already indexes map_Settings with Node.HopServer. So I map each string key to the matching member of that enum. The key strings and the duplicate-key check that follows stay as they are.

I also drop the using directives for TORTEZA.MapComponent.Common and TORTEZA.Messaging.Utilities. Probably the first would make Node ambiguous or pull in a different type, and the second has nothing left that uses it. Both still need a compile check afterwards.

For the map key, KeyType.IMAGE is not a member I can use. The sibling view sets its key to KeyType.FillColor with a colour, so I do the same here and keep KeyColor red and KeyName as they are. For the source marker the comment already says a built-in blue dot, and bUseBitMap is false. The library's member for that is SysMarkerType.blue_dot, which the other view now uses too, so I switch BlueDot to it.

A test should confirm three things. The settings file's four image keys end up under the four right Node values. The key is built as FillColor in red. The source node uses blue_dot with bUseBitMap false.